The daily challenge bonus chest can never award the highest coin count it displays. Unity's integer Random.Range excludes its upper bound, so the configured maximum shown to the player is never drawn. The top of the advertised range should actually be reachable.

Right now the daily challenge reward is drawn with Random.Range(DailyChallengeManager.GetMinRewardCount(), DailyChallengeManager.GetMaxRewardCount()). For ints, Unity excludes the max, so the draw tops out one below the configured maximum. The dialog still shows the configured min and max as its limits, so the UI promises a value that can never come out. The comment above the call even records this as known behaviour. I keep the displayed limits as they are and pass max + 1 to the call, so the draw becomes inclusive of the maximum. I rewrite the comment to explain the + 1.

The other chest rewards have the same off-by-one: home daily, chapter, and retention. So do the chest index and texture picks in the bonus dialogs. Those get the same fix, and I should check the rest of the project for similar integer Range calls. The spin-time range with avgSpinTime ± 1 deliberately yields two values, so I leave it alone. If min equals max, the + 1 still returns that value, where before Range(n, n) just returned n too. A test should confirm that, over many draws, both the min and the max occur and nothing falls outside them.